Several test fixtures each build their own copy of the audio manager (an effects player, a music player, sound-effect clips and music clips), and the copies have drifted apart in clip counts and lengths. The tests should share one standard audio setup with the real scene builder so they stay consistent.

Right now the Options test's Open creates an AudioManager object by hand. It has EffectsPlayer and MusicPlayer children, three blank sound effects, and a single 120-length music clip that it also assigns to the music player. MainMenu, Scene and Intro tests each do their own version of this. Meanwhile the intro scene builder already constructs the canonical manager with named clips. I'll pull that construction out of BuildIntroScene into a reusable static that returns the AudioManager, and have BuildIntroScene call it.

In Options, I then look up the MusicPlayer child's audio and set its clip to the manager's first music file, which keeps the old pairing. The Menu clip there is 120f, so lengths probably still match. SceneTests used 90-length tracks, so it needs an explicit length tweak where it depends on that. MainMenu loses its local Clip helper. Tests should confirm that the music timing assertions still hold with the shared clips.